The Module1 helpers for design colours, progress status, update/cert/logon initialisation and the dialog wrappers are hard to read. They are full of noise. Booleans are set through if/else blocks that only copy a comparison. Values pass through temporary variables that are returned right away. Casts like (void *)0, (byte)0 and (double)1.0 clutter simple checks, and conditions carry doubled parentheses. MarshalAs attributes sit on ordinary internal methods where they do nothing. I want these routines reduced to plain, idiomatic C# with identical behaviour, matching the neighbouring files, so they can be reviewed and maintained.

Right now every ApplyDesignColors overload (ToolStripLabel, ToolStripDropDownButton, ToolStripSeparator, Splitter, TreeView, ListView, CheckBox, RadioButton, TrackBar, PictureBox, TabPage) has the same preamble. It initialises isValid to true, then sets it to true or false in an if/else on ths != null. It declares a separate result variable and returns result = isValid at the end. Inside, colours go through throwaway locals like color or transparent before reaching BackColor, and checks such as ((dwOption == 1u)) and ((ths.Enabled)) carry extra parentheses. The same pattern shows up in IsProgressVisible. There a byte visible is set to 1 or 0 from IsWindowVisible and then converted to bool through another local. LSGetAltGaugeWnd, GetProgressOwner, SendMessage, SetProgressStatus and the wrapper functions all copy their value into a local just to return it.

None of this changes behaviour. It just hides the logic. I can write isValid directly as ths != null and return it, assign Color.Transparent and SystemColors.Window straight to the property, and return expressions directly. This keeps every branch and every property write in the same order. I prefer that to folding the overloads into a generic helper over Control. The types differ: ToolStripItem types are not Controls, and TreeView/ListView branch on Enabled. A merge would be a real design change, not a cleanup.

The pointer and numeric noise needs a little care. Checks like pLSPInfo != (void *)0, pMsgStr != (void *)0 and pcSrcFile != (void *)0 become comparisons against null, which is the same null pointer test. Comparing *pMsgStr, an sbyte, or bShowText and bFirstCall against (byte)0 promotes both sides to int anyway, so comparing against 0 gives the same result. IsWindow and IsWindowVisible compared against (byte)0 become != 0 for the same reason. In SetProgressStatus, (double)2.0 and (double)1.0 are already double literals. I still keep (double)dwDateiNr / (double)dwDateiAnz, because dropping those casts would turn it into integer division. The clamp stays as it is: dFactor is capped at 1.3 and floored at 1.0, and it only applies when dwDateiAnz > 100, dwDateiNr > 0 and dwDateiAnz > dwDateiNr. The (tag_TCertInfoRecInt*) and similar casts passed to the Init*Int calls are still needed; only their doubled parentheses go.

The [return: MarshalAs(UnmanagedType.U1)] attributes and the parameter-level ones on bCallAsAdminInt and bAutoClose are attached to internal static managed methods. They are probably ignored, since marshalling only happens at interop boundaries. Before removing them, I still need to confirm that none of these methods is exposed through a delegate passed to native code or a reverse P/Invoke entry. If one is, the attribute has to stay on that one.

The same cleanup needs to happen in the sibling parts of Module1 so the signatures stay consistent. That covers DoInputCryptPropFiles, AskSelectDir, DoCryptMainGUI, InitFindItem and the other wrapper targets, where the MarshalAs attributes also go. The SELVONOR class has the same kind of redundant (void*) casts before FreeMemory and delete, and heavy negation parentheses. Call sites should not need to change, because no signature changes type.

Since this is meant to be behaviour-preserving, tests should pin down the results rather than the form. Each ApplyDesignColors overload should return false for a null control and true otherwise. With dwOption == 1u and bit 2 of dwFlags clear, the expected BackColor/ForeColor/LinkColor should be applied. TreeView and ListView should get SystemColors.Window only when Enabled. SetProgressStatus should produce dFactor within [1.0, 1.3] for the qualifying file counts and leave it untouched otherwise. It should also copy pMsgStr only when it is non-null and non-empty. IsProgressVisible should mirror IsWindowVisible, and LSGetAltGaugeWnd should return null for a null owner or a dead window.